With Tools > Hot Spot on Graph checked, moving the pointer over a point on a profile graph (for example the junction point partway along a pipe path) shows nothing. Users expect a tooltip above the point giving the series name and the point's values, such as flow length and static pressure. Without it they cannot read exact values off the graph.

The graph form's GRA_Data_Paint handler today only draws the PFA selection box while it is dragged. The mouse-move handler probably shows a tooltip from the JCTrects list of hot rectangles. Nothing fills that list with rectangles for the plotted data points, so hot spot mode has nothing to hit over the data series. I plan to rebuild JCTrects on each paint. Paint runs after layout, which is when XYDiagram2D.DiagramToPoint returns correct screen coordinates. The rebuild happens only when GraphHotSpot is set and the diagram is an XYDiagram2D. I skip Jseries, hidden series and empty points. I keep a point only if its coordinate comes back visible, so off-axis points never get a rectangle. Each kept point gets a small square centred on it, with a SeriesAndPointIndex so the move handler can build the text itself. Clearing the list first keeps it from piling up stale rectangles when the chart is zoomed or resized. I still need to check that GRA_Data_MouseMove handles an entry with empty text by formatting the point's values.

The test runs the branch path and plots the profile of pipes 2 and 3. It turns on Hot Spot, refreshes the chart and finds J3's screen point at 500 ft and about 14.7501 psia. It moves the pointer from 40 px below J3 onto the point, so the move is a real transition. Then it reads the C1SuperTooltip's shown text and asserts the exact series title and the formatted flow length and pressure lines.